When the callback passed to walkFolders returns true to stop, the stop also carries over to later walks on the same DirectoryIO object, which then visit nothing. A stop should end only the walk it was given in, so one walker can be reused.

Returning true from the walkFolders callback stops the walk, and returning false keeps it going. The stop, however, probably lives in a field of the DirectoryIO instance that is set when the callback asks to stop and is never cleared. Every later call on that instance then sees the stop already set and returns at once. The existing test does not catch this because it builds a fresh DirectoryIO for each walk. walkFoldersFilter probably shares the same state, so it needs a look too.

The obvious fix is to clear the flag at the start of walkFolders. That is only correct if the method does not call itself for subfolders. If it does, clearing at every entry would undo a stop in the middle of the walk. So the reset has to happen only at the outer entry, or the stop has to be carried through the recursion, for example as a return value or a local passed down. I prefer the second, because no state is left behind on the instance.

For the test, I reuse one walker: first a walk that stops after the first entry, then a walk that never stops on the same object. The second walk must reach every entry, which brings the count to 4.